There is no test for a JSON string value that ends in an escaped backslash, such as a Windows folder path like "C:\\data\\". If the parser treated that final quote as escaped, it would swallow the rest of the object, and later properties like a port would be lost. A regression test should pin the correct behaviour.

The existing tests for JsonConverter cover objects, arrays and numbers, but nothing checks how a string is ended when backslashes come right before its closing quote. A naive scanner that only looks at the single character before a quote would read the \\ followed by " as an escaped quote, run past the string's end, and end the folder value at the quote that opens "port" instead. I have not found such a bug in the parser, so this is coverage rather than a fix. The scanning logic still needs a look to make sure it pairs escapes rather than peeking one character back.

The test parses {"folder":"C:\\data\\","port":27016} with Parse(ref text). It asserts that the result is not null and that GetPropertyInt("port", -1) returns 27016. Reading the property that comes after the string is the real signal that the string ended at the right place. The -1 default makes a missing or swallowed port fail clearly. I keep the escaping in the C# literal exact and add a comment with the plain JSON, so readers can see what is being parsed.